Migrated GartetixX report layouts come out wrong in this file. Expression bindings are registered under the control-type name (for example "Label") rather than the property they fill, so bound fields show nothing. The column template lookup also picks the wrong template. Bound labels and rich-text fields should display their data, and the correct column template should be used.

The binding helper builds each ExpressionBinding with aControlType.ToString() as the property name. For a label this gives "Label=[ReportItemShort]", and that names no bindable property. The property has to be "Text" for ordinary controls and "Rtf" for XRReportControlType.RichText. I map those two cases explicitly. I don't rely on enum names, because enum names are the cause of the bug. The same fix is needed in the sibling migration classes. The involved-row helper probably only ever binds text, so it can always use "Text". The test that expected "Label=[...]" has to expect "Text=[...]" instead.

The column template getter filters on LEvw_Zuo1 == 2, LEvw_Zuo2 == 2 and LEvw_Zuo3 == 2. The third coordinate for the column template should be 3, so the lookup currently matches a different template and FirstOrDefault quietly returns it, or returns nothing. Tests should pin down which template _columnTemplate resolves to. They should also confirm that rich-text controls bind "Rtf" and all other controls bind "Text".